Scene preview ignores a clip's saved start point when the user trims only the end. If the out point of a video scene is moved before any in point has been set in the preview, the preview should still begin at the in point already stored in the project. It should play the clip from there to the new out point, with the usual hold before and after. Without that, the user sees footage they have already cut away, and the preview no longer matches the render. A test should lock this in. Style tests that check unrelated things should also be tidied.

`ScenePreviewJob` takes the project, the EDL and the preview settings, and exposes `InPoint` and `OutPoint` that the trimming UI sets. The case I care about is a video scene whose `UserSceneData` already has an in point of 0.4 s and an out point of 1.2 s. The user then drags only the end handle to 1.0 s. The job should combine the stored in point with the new out point. Probably the code path that handles an out-point change treats an unset in point as zero instead of falling back to the project's value. The preview then starts from the beginning of the source. That is the part of the job I need to look at and fix so that an unset in point falls back to the scene's saved one.

The best way to pin this down is to run the real job and watch the frames it reports. I'll write a small `IProgress<IScenePreviewProgress>` that records `FrameSceneTime` for each frame. It completes a `TaskCompletionSource` when the empty frame arrives, the one with `FrameWidth` of 0, because that is how the end of the scene is signalled. Waiting on that task avoids polling or sleeping. The test sets only `OutPoint`, calls `Start`, awaits the end, and checks the last reported time. With a 0.2 s lead hold, the clip from 0.4 s to 1.0 s, and a 0.3 s tail hold, the last frame should sit at 1.1 s. If the in point fell back to zero, the clip would run 1.0 s and the last frame would come later, so that number separates the two behaviours clearly. I use 10 frames per second and compare to six decimal places so that floating-point drift doesn't cause false failures.

Some edge cases need care. The end frame must arrive exactly once, because `SetResult` throws if it is called a second time. The EDL gets three placeholder scenes so the scene index the job is given is valid. I still need to check whether that index refers to the EDL or to the project list. An explicitly set in point must still win over the project's value. The fix should only fill the gap when none has been set.

While I'm in these tests, I'll tidy two things. The duration test ends with file-size estimate assertions comparing `Low` and `High` `RenderSettings`. That has nothing to do with scene durations, so I'll drop it there. The cleaner preset tests in the other file likewise stop checking size estimates.

The loader theory runs one case that opens the style and one that rejects it. I'll reduce it to a fact that keeps only the rejections of a too-new `StyleTemplate` and `FilterLibrary`, since that is what the name promises. Both must still report "not compatible".